After the flame fire stops, its sound stays off. But if the player opens the options and switches sound off and on again, the flame sound starts again. The same can happen with the car engine, laser, number-up and rotating-table sounds. Sounds that were stopped should stay silent after sound is toggled.

In the stop routine, the cases for CAR_ENGINE, FLAME_FIRE, LASER, NUM_UP and ROTATE_TABLE call Stop() on their source and then break. They never set fixAudio, so whatever runs after the switch has nothing to act on for these five sources. That code probably uses fixAudio to mark the source as no longer active. Because these looping sources are never marked, the sound-on path probably still treats them as playing and resumes them. I will assign fixAudio to the stopped source in each of these cases, matching what the other cases presumably already do. This is better than special-casing the sound toggle, because the stop routine is where the state is known.

I still need to check how fixAudio is used after the switch, and how turning sound back on decides what to resume. A test should hold fire until the flame stops and check that audioFlameFire is not playing. It should then toggle btSound off and on from the options screen, confirm GameData.isSoundOn is true, and check that the flame sound is still not playing.